The CRC class and its CCITT helper are full of casts to System.UInt32 that do nothing. The values involved, such as the reflected register, the bitmasks and the input to the reflect routines, are probably already UInt32. There is also a temporary assignment just before an early return. This noise makes the bit-manipulation code harder to read and review. The aim is to remove it without changing any CRC result.

The code computes the final CRC in one of two ways. On the CCITT or custom path it copies ccitt.crc into crc_final and then returns crc_final. On the other path it reflects cm_reg when cm_refout is set and XORs the result with cm_xorout. Both reflect routines, crcReflect in CRC and the reflect function in CRC_CCITT, copy v into temp using a UInt32 cast. They then set or clear bits with casts around crcBitmask or Bitmask. The cast on temp is only a no-op if v is already UInt32, and the other casts only matter if the bitmask helpers return some other type. I still need to check their declared return types. I am assuming UInt32, and that cm_xorout is UInt32 too.

My plan is to drop each cast where the operand type already matches. On the CCITT path I will return ccitt.crc directly. That also means crc_final is not written there any more. I need to confirm nothing reads crc_final after a CCITT calculation, because callers may use it as cached state. The `~` operator deserves care. If Bitmask returned an int, `~` would act on a signed value and the compound `&=` would behave differently. If it returns UInt32, removing the cast changes nothing. I am making only these targeted removals rather than a wider rewrite, so the behaviour stays easy to compare.

A test should fix known check values, such as the CRC of "123456789", for CRC-CCITT and for a reflected algorithm. It should cover cm_refout set and unset, and widths of 8, 16 and 32. If crc_final is part of the public state, the test should also assert its value after a CCITT calculation.